The seed bench request can include species whose rows the player cannot actually see. This happens when a row is marked visible but sits inside a hidden group or panel. Only rows that are really on screen should be sent, so that hidden rows never place orders.

The request is built from sbBenchRows.Values. It keeps rows where IsShown(row.Row) is true, the row is not marked "sb-busy", and the amount field is above zero. It orders them by their index in sbBenchList and caps each quantity at the row's Max. Then it drops any item whose capped quantity is 0. IsShown probably checks only the row element's own display state. A row whose parent container is collapsed or hidden still passes that check, and its typed amount is sent anyway.

The fix is to swap IsShown for a check that walks up the row's ancestors and fails if any of them is hidden. I am using a separate ShownWithAncestors rather than changing IsShown itself, because other callers may rely on the narrower meaning. I still need to check whether ShownWithAncestors already exists or has to be written. I also need to decide whether it stops at sbBenchList or goes all the way to the root.

The ordering, the capping at Max and the dropping of zero-quantity items stay as they are. A test should place a visible row inside a hidden container with a positive amount. It should assert that the row is left out, and that no request is sent if it was the only candidate.